The coroutine wait property in DynamicSound has a garbled, misleading name (`YieldingofendOfLoop`). It actually waits for the next fixed physics step, not the end of a loop or frame. Rename it so its purpose is obvious to readers and future maintainers.

In DynamicSound, the property `YieldingofendOfLoop` returns a fresh `WaitForFixedUpdate` each time it is read. It is paired with `time`, which reads `Time.fixedTime`. The comment inside the lerp loop says the time source and the yield must both use the fixed step, or deltaTime could stay zero. The current name suggests something like end-of-frame and does not describe that contract. Someone could plausibly swap in `WaitForEndOfFrame` to "match" the name and silently break the lerp. I'll rename it to `NextStep`, which says that it advances one simulation step and sits naturally next to `time`. Its body stays the same.

This is a pure rename with no change in behaviour. I'll update both coroutine call sites: the wait for `inProgress` to clear before `EndAudio`, and the per-iteration yield in the lerp. The property is a private member, so other references are unlikely. Still, I'll search the project for the old name, including subclasses or reflection-based callers. Tests only need to confirm the fade still reaches its neutral value and ends the audio as before.